Several places in the codebase use throwaway names like tmp, toto and truc for variables that carry real meaning. This makes the code harder to read and review. Rename them to descriptive names without changing behaviour. In this repository method, that means the out variable holding the supplier's fluctuation setting.

In this repository method, the code reads the supplier's DonneesSupplementairesJSon with TryGetValue on the key "PEUT_FLUCTUER_AU_DELA_DE_50%". It captures the stored entry in an out variable named tmp and passes it to Convert.ToBoolean to set peutFluctuerAuDelaDe50Pourcent. If the key is missing, the flag stays false. The logic is fine. Only the name tells the reader nothing. I rename it to valeur, which fits the French naming used around it. The same cleanup goes through the other files: truc, toto and tmp become famillesIds, hierarchie, observations and derniereCommande. One toto that is never used gets deleted outright. One truc that is assigned and then returned right away collapses into a direct return.

This is a pure rename, so behaviour must not change. The key string, the Convert.ToBoolean call and the false default all stay as they are. The out variable is scoped to the enclosing block, not just the if, so the new name could clash with a later variable in the method. So I check that no other valeur is in scope there. No new test is needed. Existing tests should pass unchanged, and a build confirms nothing else referenced the old name.